When only the selected grid rows are printed, the receipt's item and quantity totals still count every row, including rows that are not printed. The totals should match what is actually on the printout, so the printed Qty reflects only the selected rows.

Today each print routine counts quantity and items over every row of dgv, whether or not the row is selected. PrintAllRows is only read later, from the PrintOption dialog. So with PrintAllRows off, the printed rows are a subset, but the totals still include unselected rows. I want one shared helper on PrintOption. It sums the QTY cell of grid.SelectedRows and counts the rows whose QTY is non-null. The print paths call it after the dialog closes, and only when PrintAllRows is false and a visible QTY column exists. I prefer this to putting a selection check inside each existing loop, which is repeated across several printers.

A QTY value that won't parse adds 0 but still counts as an item. This matches the null-only check. The helper indexes Cells["QTY"], so callers must check Columns.Contains first. One caller discards the item count. Tests should cover mixed selections, a null QTY, and a non-numeric QTY.